In the XML serialization of a user's credentials, the locals that receive the encrypted password and its init value have cryptic names, `cst` and `ini`. They should be named for what they hold, matching the XML elements they feed, so the pairing is obvious to future readers.

Today ToXml calls the base writer, then passes Password and aesKey to Command.cypher. Two out locals, `cst` and `ini`, receive the results, and each is written as the "CypheredPwd" and "CypheredInit" element. The names say nothing about their contents. `cst` especially reads like a constant, not a ciphertext. I will rename them cypheredPwd and cypheredInit to mirror the element names. That makes a swapped argument order stand out at a glance. Behaviour is unchanged: the same cypher call, the same element names in the same order, and the Rights block after it stays as is.

This goes with a wider tidy-up elsewhere, such as dropping redundant casts around Password in the mail settings code. Only local identifiers change here, so no callers are affected. A round-trip test that writes a user with a password and reads it back should still recover the password and emit both elements.